The station form no longer builds against the reworked Map and area classes. It still works out a floor's on-screen rise itself by multiplying a public per-floor height on Map by the floor number. It also still reads an area-id field that platforms and floor areas no longer carry, since they now share one id field. The form should take each floor's vertical offset from Map and use the shared area id. Selection frames, route-selection taps and expansion markers must land exactly where they do today on every floor.

The form computes a floor's vertical lift in two places. DrawSelectFrame subtracts game.Map.floorHeight_ * floor from the frame's y, and the debug overlay for a human's target subtracts human.targetFloor_ * game.Map.floorHeight_ plus the target model's height before applying camera and scale. In the reworked Map the per-floor height is a private FLOOR_HEIGHT constant. Its header says a floor is drawn GetFloorHeight(floor) dots higher. So the field the form reads is gone, and Map now owns how floors are offset.

I could ask Map to expose the constant again and keep multiplying here. That would leave the "how high is floor n" rule copied into every caller, and the header says the rule lives behind GetFloorHeight. So I call Map.GetFloorHeight(floor) in both places and keep everything around it as it is. The 30 and 15 frame anchor, the order of subtracting the model height, and the camera and scale steps all stay. If Map's function keeps the old floor-times-height meaning, the pixels stay the same. I still want to confirm that against its body, because the header counts floors from the lowest and treats the ground floor separately.

The area side is a rename. LoadAreas builds Platform, ExpandableArea and Area objects from an id column, and GetPlatform(areaId, floor) matches on p.id_. So the form's platform.areaId_ and expandableArea.areaId_ become id_. This touches three spots. The route-selection touch value is 1769472 | (id + floor_ * 1000). The other two are the SearchConstructArea lookups that skip already-started expansions, type 0 for platforms and type 1 for floor areas, keyed by floor, area id and rect index i. The value encoding must not change. Area 5 on floor 2 must still give 1769472 | 2005, and the sum must stay below 65536 so it never touches the high part. Whatever decodes that tap value probably splits id and floor the same way, so it needs no change. I only swap the field name.

Other readers of floorHeight_ or areaId_ across the project will break the same way. I'll search for both names and move each one over. I want to be careful with anything that did its own floor arithmetic for hit-testing rather than drawing, because a mismatch there would shift taps off their drawings. I'd also check that the select-frame comment still describes the behaviour once it no longer names the field.

For tests, first I'd pin the select frame's y for the same cell on floors 0, 1 and 2 and check it rises by GetFloorHeight. Next, the debug target marker should line up with the frame for the same cell and floor. The route-selection touch for a platform with id 5 on floor 2 should produce 1769472 | 2005. Finally, an expansion rect that already has a ConstructArea of the matching type should still be skipped, and one with the other type should not be.